When the Russian address field in a popup panel is still empty, this form function crashes with a null reference. It happens when checking whether the target value belongs to a Russian address ("643"). An empty target should instead be treated as not Russian, so the panel keeps working.

Right now the function splits the input string by the separator. It then finds the first setter on the parent ExPopupPanel whose SetterName contains RussianAdresSetter, reads Target.GetValue(), casts that with "as string" and calls Contains("643") on the result. If the target holds null, or something that is not a string, the cast gives null and Contains throws. That check happens before the try/catch that guards the ElementAt filling, so the error escapes.

The smallest fix is to fall back to string.Empty with a null-coalescing operator before Contains. An empty string never contains "643", so the code takes the non-Russian branch, which seems the right meaning for "no address yet". I leave the First() lookup alone, because a missing setter is a separate problem. A test should cover a null target value, a non-string value, and a value containing "643", and check that each picks the expected branch without throwing.